In delete mode, a run never reaches completion. Deleted files are never counted as done, so the restore list's done count stays behind its download count and the post-delete cleanup may never start. Delete runs should finish and be reported like restore runs.

In this loop the extraction step is gated on both !Manager.bBlockingDecryption and !bSwitchDelete. In delete mode StartRestore is never called, so RestoreDoneCount plus RestoreErrorCount never catches up with DownloadDoneCount, and a completed delete probably looks unfinished forever. The loop also never passes the control's mode to cRestoreList, which tmrRestore_Tick already does. I'll set cRestoreList.bSwitchDelete = bSwitchDelete at the start here too.

I could bump the done count right in this loop when bSwitchDelete is set. I prefer to drop the bSwitchDelete gate and let StartRestore handle it. StartRestore already sets Status 4 and calls UpdateProgressItem, so the item's progress display stays correct. There a deleted file, which has nothing to extract, gets counted as done through IncrementRestoreCount. The bBlockingDecryption gate stays as it is. IncrementExtractCount still runs in delete mode, which matches how restores are tracked. The completion check elsewhere, the !tmrRestore.Enabled test, probably needs a look to confirm it picks this up. A test should delete several files and check that the done count reaches the downloaded count, the run completes, and cleanup runs once.